The fill pattern import form's file work, such as loading a pattern file, filling the grid, selecting rows and importing them, has no tests. Tests need to drive the form's private steps directly, including those with no arguments, and to locate files anywhere in the checkout.

The helper in the test add-in class can only invoke a handler that takes a sender and an EventArgs. It always passes a sender and an EventArgs and throws away any result, so it cannot reach steps like ImportSelectedPatterns with other argument lists. Adding a second helper beside it would duplicate the reflection call. Instead I generalize it to take a target, a method name and params arguments, and to return the method's result. The PatternWindowTests call sites then switch over with the same arguments. If the name is missing or overloaded, the call fails loudly, which is fine in a test.

RuleTests walks up from the base directory until it finds HatchKitAddIn.csproj. That only reaches the add-in's project folder. I move the walk into a shared helper keyed on HatchKit.slnx, so every test gets the checkout root. RuleTests' scan of files starting with "00" then runs under that root, and I still need to check that it stays correct. If the solution file is never found, the loop probably ends in an exception once the directory becomes null.

While writing these tests, the form's failure path that shows a TaskDialog and closes should return right after closing rather than carry on.

The tests should pin down:
- the grid rows and previews produced from a small inch file;
- the imported grids;
- the form being disposed after import;
- the Yes, No and Cancel answers to replacement.